Player characters currently show as enemies in the character display, and enemies show as friendly. Separately, perks that the current build already supports are listed as available even when the character holds them at the maximum entry, while perks from future versions count as taken. Both need to read correctly.

The display property IsEnemy returns the player flag unchanged, so any player-controlled character is reported as an enemy. The fix is to return the negation of player, and the doc comment saying it returns the flag "as written" has to change with it so it does not describe the old behaviour. IsObstacle, IsElite and IsLeader stay as they are.

In the perk loop, a maximum entry counts as found only when the current perk is available and GeneralSettings.BuildVersion is less than cur.perk.version, or in trusted test builds. That is backwards: it marks perks from later versions as taken and lists perks the build already supports as available. I only flip the comparison to >=, so a perk whose version equals the build version counts too. The IsTrustedTest bypass and the cur.perk == max.perk check stay unchanged. Tests should cover a player versus non-player IsEnemy value, and perk versions below, equal to and above the build version.